Two problems appear with table tickets when the central server is reachable. After open tickets are closed in the local database, the caller still gets back the ticket list from before the closing, so it works with stale data. Separately, locking a table fails when no waiter is passed for the lock: the update sent to `maemes` is malformed. Both should work correctly.

In the first method, inside the central-communication branch, the code loops over records and, for each ticket it has to close locally, logs "Cerrando ticket en local" and runs the `cerrar` statement through `AccesoDatos.ExecuteNonQuery`. `retorno` was filled earlier, so whatever comes back no longer matches the database. The simplest fix is to re-run the same query right after the loop: select `cabticket` rows joined to `mesas` on `idSala` and `idMesa`, filtered by the existing `consulta`. Patching `retorno` in memory would mean copying the state changes that `cerrar` makes, which is easy to get wrong. A second query costs little.

In the lock method, `idCamareroBloq.ToString()` is concatenated straight into the SQL. If the value is null, that call throws or leaves an empty value, so the SQL after `idCamareroLock=` is invalid. I'll use `Convert.ToString` and write the literal `null` when the result is empty. A test should lock a table with no waiter and confirm `idCamareroLock` is stored as NULL. Another test should confirm that tickets closed locally no longer show as open in the list that comes back.